The chart formula rewriter no longer matches the right elements or even builds. The word-document name table it reads, XmlNames3, now uses XmlNameNN member names for word-processing names, so a member like XmlName45 there means a bookmark-id attribute, not a chart formula container. The rewriter should read its chart container, series, source and formula names from the chart name table again. Its Create factory also needs a way to build an instance whose reference list starts empty, not null. Then chart formulas get found and renamed again.

GetFormulaElements finds the three chart container kinds, walks their descendants for the two series data kinds, and takes each one's source child. RenameExternal reads a container child and then a formula child. Every lookup goes through XmlNames3.XmlName39 to XmlName46. In XmlNames3, XmlName43, XmlName44 and XmlName45 now name bookmark start, bookmark end and the bookmark id attribute, used by the template builder. So the rewriter would search for the wrong elements and probably find nothing, and it would do so without any error. The SheetExpander comment says the chart names 39 to 41 belong to XmlNames. So I point every lookup here at XmlNames and keep the same numbers. I don't try to re-key XmlNames3 to suit this file, because the word-processing code now depends on those names.

The other gap is construction. The class holds part, document, builder and a references list, but Create probably has no constructor to call that sets all four. I add a private constructor that takes the part, the document and the builder and starts references as an empty List<Reference>. That way later Add calls don't hit null. I keep it private so Create stays the only entry point. The changed flag can keep its default of false. I still need to check that Create's call matches this signature.

Other XmlNames3 references in this file, outside these hunks, still need a look for the same mix-up. A test should load a chart part with each container kind and check two things. Only source elements under the two series kinds come back, and a container with no source element is skipped. A second test should check that RenameExternal leaves the element untouched when the container or formula child is missing.